Group bookings on the front group whose HoleGroup is stored with different capitalisation, such as "Front", never show up as coloured slots on the tee sheet. The initial filter accepts them, but the slot-colouring step silently drops them, so staff see those times as open when they are actually booked. Any capitalisation of "front" should colour the covered slots the same way a lowercase "front" booking does.

The view model first builds GroupintervalList from GroupBookingList by comparing HoleGroup.ToLower() against "front". It does the same for Blockinterval. Later, two separate passes walk those items and decide whether a slot is covered. The check is start <= currentSlotTime and end > currentSlotTime, so the end is exclusive. Those passes also require item.HoleGroup == "front" exactly. A "Front" record survives the filter but fails the exact comparison, so col1Front never gets set and the slot stays uncoloured. The existing comment even calls this out.

The fix is to make the colouring comparison case-insensitive in both passes, using item.HoleGroup.ToLower() == "front" to match the style of the filter. I could drop the redundant check entirely, since the list is already filtered. But I'd rather keep it and just match the filter's semantics, so each pass still says what it expects and stays consistent. The comment gets updated to describe the consistent behaviour. A null HoleGroup would throw at ToLower(), but the filter would already throw first, so this introduces no new failure. A test should cover a group booking with HoleGroup "Front" spanning some slots. It should check that those slots are coloured, that a slot starting exactly at the end time is not, and that lowercase "front" behaves exactly as before.